When the boundary-extraction helpers are called without a unit id, which is the default, they should keep Revit's internal feet, just as UnitTypeId.Fixed does. Passing no unit should give the raw face coordinates. It should not go down the unit-conversion path.

In both places where UV coordinates from a face become PointXY values, the code checks only `unitType == UnitTypeId.Fixed` before adding the raw U and V. Any other value falls into the branch that converts each coordinate. A null unit id is what callers get when they omit the argument, so null goes into that conversion branch too. That is wrong for the default call, and the converter probably can't do anything sensible with a null unit. The fix is to treat null the same as Fixed in both spots, and to update the nearby comment so it says a missing unit means internal feet.

I don't want to map null to Fixed earlier, for example by changing the parameter default, because that could touch other overloads and callers. Widening the two conditions keeps the change local. Tests should check that calling GetBoundaryFromFace with no unit gives the area in square feet. They should also check that passing UnitTypeId.Meters still gives the area scaled by 0.3048 squared, within a looser tolerance.